The generated SOAP client code for the Compass database services carries a lot of unused async plumbing. This includes the "...Completed" event handler delegates in the Wimp and Setup proxies. We only call these services synchronously. The wanted outcome is lean proxies that keep only what the importer actually uses, so they are easier to read and maintain.

The Wimp proxy file ends with five delegates: keepaliveCompletedEventHandler, infoCompletedEventHandler, scalarimportCompletedEventHandler, scalarimportLimitcheckCompletedEventHandler and alarmimportCompletedEventHandler. Each takes a matching ...CompletedEventArgs type. They exist only to support the event-based async call pattern that wsdl-style generation emits. The Setup side has the same pattern: AcknowledgeAlarmsCompletedEventHandler, plus GetTree, GetNodeDetails, FindNodes and others in another file. The slimmed Setup and Data clients expose only synchronous methods that call Invoke directly. That suggests nothing needs the Completed events. I'm dropping these delegates rather than keeping them as harmless leftovers, because each one drags in its EventArgs class and the Async/OnCompleted members.

The delegates can't be removed alone. Any ...Async methods or Completed events on the proxy classes that reference them have to go at the same time, or the build breaks. I still need to check that no caller subscribes to these events or calls an Async variant. The enum just above the delegates, including ALANOOFALARMSET, stays as it is. The real test is a clean compile and the existing synchronous import paths still working.